Several doc comments in VellalioAdapter no longer match the code. They name capability flags that do not exist under those names, and they give the wrong result field and the wrong status for some cases. A reader trying to understand what a missing finger module turns off, or what VerifyFingerAsync returns when fingerprints are unsupported, is misled. The comments should name the actual Capabilities members and the actual fields and result status, so the documentation can be trusted when integrating the adapter.

The comments I am fixing describe the field _finger and the sdkFinger computation in the constructor. Both say that no finger support turns off FingerChipMatch and Led. The Capabilities record probably exposes FingerMatchChip and AntiSpoofFinger instead; the adapter itself sets FingerCapture and relates finger support to these flags. So the comments name members a reader cannot find. I want both comments to use the real names and keep the rest of their wording: sdkFinger still needs both Has("StartFingerCapture") and finger?.Available == true, and Edition still defaults to HN212.

The summary above the face liveness/match method says "Match is false only for the two listed codes". That method's result reports liveness, so the flag driven by those codes is Live, not Match. The scaling rule (0.82 becomes 82, 87 stays 87) and the note that FaceMatchingPercent is not applied here are accurate and stay as they are. Likewise, VerifyFingerAsync's summary claims it returns NoConsent when the module or capture capability is missing. The early return is meant to signal lack of support, so it should read NotSupported. I should check the method body to confirm it really returns that status, and the result record to confirm the field is Live, before I commit to the wording.

No behaviour changes, so only comments move and no other file needs editing. A test is still worth pinning down. It would build the adapter with finger null and check that FingerMatchChip and AntiSpoofFinger are false and that VerifyFingerAsync yields NotSupported without throwing. That way the documented contract is enforced.